The ability code under Spelldust.Game.Abilities still depends on the Spelldust.Unity namespaces and uses protobuf enum members (TargetType.Global, UnitStates.CantAct) that no longer exist in the generated CynoNix.Spelldust.V1 types. Abilities need to compile and keep the same global-target and can't-act behaviour without those dependencies.

Today the ground-range check accepts the cast target in three cases: when Internal.Target carries the Global flag, when the targets are within GetGroundRange(), or when the AddUnitState property (emp) has the CantAct state set. The Global and CantAct flags are read from CynoNix.Spelldust.V1.TargetType and UnitStates. The file also imports Spelldust.Unity, Spelldust.Unity.Units and a Debug alias to Spelldust.Unity.Debug. Those imports and enum members are going away, so the file will not build.

Global has no member in the generated Targets enum, so I will use BaseObject.TargetEnum.Global, which sits above the sixteen Targets bits. CantAct moves to UnitStateFlags, a name I still need to check. The bit values have to agree with what Internal.Target and emp.CurrentEnum actually store, or the range bypass will silently stop firing. I will change the sibling abilities the same way. A test should check that a Global-flagged target, or a caster with CantAct set, still keeps its targets when they are out of range.